The voice playback test only checks that the remote speaker is loud enough. A voice that arrives at the wrong pitch, for example from a sample-rate mix-up, still passes. The test should also confirm that the heard tone keeps roughly its expected frequency.

Right now the test samples the FNetVoipSpeaker's AudioSource thirty times, once per 0.1 s of EngineLoop time. It keeps only the loudest absolute sample and asserts it lies between 0.4 and 0.6. That catches silence and clipping, but it says nothing about pitch. If audio is resampled or played at a mismatched rate, the amplitude survives while the frequency shifts. I want a cheap pitch estimate from the same GetOutputData buffers. Counting sign changes between neighbouring samples is enough for a pure tone and avoids an FFT. I take the maximum count over the thirty reads, so early buffers that are silent or only partly filled don't drag the estimate down.

The conversion divides by two, since a cycle has two crossings. It scales by AudioSettings.outputSampleRate over heard.Length, which is 1024. The window is 400–480 Hz, so the tone the other side sends probably sits near 440. That is worth confirming along with the output rate under test. Enumerable needs no new import, since heard.Max already relies on System.Linq. Sample values that are exactly zero count as non-negative.